While the game is paused or has ended, tapping the right, left or rotate controls still moves or rotates the falling piece. These controls should do nothing until play resumes, so that a frozen board stays exactly as it was. A pause should really hold the game still.

Today goRight and goLeft change curJ straight away. They then call canMove and resetPosition. goCircle works out the next object id through GetNextObjectId and reads its shape with GetTetrisValue. None of the three checks isPaused or isEndGame. The fall probably stops while paused, since the test sees the piece stay at the same row. Taps on the control buttons, though, still reach these methods and change the board. I'll add an early return at the top of each method when isPaused or isEndGame is set. Guarding inside the methods covers every caller, including the button handlers. The other option is to disable or hide the buttons. That spreads the check across the UI and is easier to miss on some path.

Other input paths that might move a piece, such as a drop or a keyboard handler, still need a look. So does whether they have their own guard. For the test, I'll pause, take a look snapshot, tap right and then circle, and assert that the next look is identical. After resuming, the piece should fall again as before.